The temperature-8 chart in the details view misbehaves. Loading it clears the series of the wrong chart. It writes its minimum and maximum into the same shared fields that every other channel uses, so the displayed values get mixed up between channels. It fails or truncates when the stored reading is not an integer. The end-of-range timestamp label shows the second-to-last sample instead of the last one. The "minimum" it reports is actually a second running maximum. Channel 8 should clear only its own chart, report its true min and max separately, accept fractional readings and label the real end time.

Right now selectTemp_8 calls Liniowy4.Series.Clear() before it builds its data. That empties the fourth channel's chart rather than the eighth's. It then resets Repository.Min and Repository.Max to "-" and later overwrites them. Those fields are probably shared with the other channel loaders, so whichever loader ran last decides what is displayed. Each row value is cast with (int)row[0]. If the column holds a float or decimal, that unbox throws instead of converting. The axis labels take start, middle and end times. The end time comes from tab1[tab1.Count - 2], which skips the final sample.

The min/max loop is also wrong. The variable maxdana is updated whenever it is smaller than the current value, which just repeats the logic of warning. So "Min" ends up equal to the maximum. The sibling loaders already use the pattern "i == 0 || value < current". I'll use the same pattern here, so the first sample seeds the minimum and later smaller values replace it.

For the shared-field problem, I'm giving each channel its own Min_8/Max_8 pair instead of trying to order the calls. The other loaders are moving to Min_5, Max_2 and so on, and this keeps channel 8 consistent with them. The Repository type needs those properties, and whatever binds to the min/max display has to point at the per-channel ones. That still needs a look. For parsing I'll use float.Parse(row[0].ToString()) to match the other loaders. This depends on the current culture's decimal separator. That is acceptable for now, but it is worth noting. The alarm column still uses (int)row[2], and I'm leaving that as it is. Using Count - 1 is safe only when the list is non-empty. The surrounding branch presumably guards that already, and it should be confirmed.

A test should load channel 8 from rows with fractional readings and check that nothing throws. Min_8 should hold the smallest value and Max_8 the largest, both truncated to int. Channel 4's chart series should stay intact. The end label should show the last row's timestamp.